When the intro lift drone component in the chapter-one teleport world is destroyed, it leaves its trigger-enter handlers attached to the three trigger objects it listens to. Those triggers can then call back into a dead component, for example across a scene change. Destroying the drone should cleanly end its handling of those triggers.

Today the component subscribes OnOtherTriggerEnter, OnLeftAreaTrigger and OnRightAreaTrigger to the OnTriggerEnterEvent of the CollisionEvents on playerCloseToTransporterTrigger_ref, leftArea_podRotateTrigger_ref and rightArea_podRotateTrigger_ref. It never unsubscribes. The referenced triggers can outlive the drone, probably because they sit in another scene, since the references resolve through .gameObject. If they do, their event still holds delegates to a destroyed MonoBehaviour. A later player entry then runs handlers against torn-down state, and the dead component cannot be collected. I'm fixing this the same way as the other trigger listeners in this pass: an OnDestroy that removes each handler.

Each reference can already be unloaded by the time the drone dies, so I check each .gameObject on its own before unsubscribing. That way one missing trigger doesn't skip the others. I fetch the component again instead of caching it, which keeps the code like the subscription in the lines above it. This assumes each live trigger object still has its CollisionEvents. A test should destroy the drone while the triggers live, then enter each trigger and confirm no handler runs. It should also destroy the drone after the trigger scene unloads and confirm nothing throws.